While the IMAP connect dialog is connecting, the window freezes and the status label never shows progress or errors until the attempt ends. The folder-matching step also runs even for the two hosts it is meant to skip. After a failed attempt the half-open client is dropped without being closed. Connecting should keep the dialog responsive, skip those hosts correctly, and release failed clients.

Connect copies its arguments into fields, starts the worker and then loops on the GTK thread, setting statusLabel.Text to Progress and calling Thread.Sleep(500) until Connected or ErrorMessage is set. Nothing in the loop lets GTK handle events, so the label text never repaints and the window stops responding. I prefer draining Gtk.Application.EventsPending() with RunIteration before each sleep over moving to a timeout callback, because that keeps Connect's blocking contract and the code that runs after the loop unchanged. The other connect dialog, with its own Connect(user, pass, version, server), has the same loop and gets the same fix. One edge case: running the loop lets the user click widgets mid-connect, so connectButton's sensitivity during the attempt still needs a look.

In the worker, the test host != a.b.깣꺡() || host != a.b.깣깫() is true for any host unless both calls return the same value, so the folder-matching block always runs. It should be && so that either of those two hosts skips it. On failure, Client is set to null without being disposed, leaving its connection open; I dispose it first, guarding against null. Tests should check that neither special host reaches folder matching, that other hosts still do, and that a failed attempt disposes the client.